A pooled projectile, such as the ChainLightning orb, keeps its old move target when it is reused. If it is fired again with no enemy in range, it curves back toward wherever its last target was and does not fly straight on. A reused projectile should start fresh.

When a Projectile is taken back from its pool, its reset already restores the scale and clears turnAngleRoutine and followTargetRoutine before restarting StartSequence. It does not touch moveTarget, though. So a ChainLightning orb that found no target on a later firing still has the position from its previous flight and steers toward it. The fix is to set moveTarget to Vector3.zero in that same reset block. That is probably the value the projectile's steering treats as "no target", though I still need to check that against the code that reads it. Other per-flight state could leak the same way, so I should look over the rest of the reset fields while I'm there.

The player test already has two enemies hit by the orb. I'll move both enemies to (60, 12), out of range. After waiting 5 s so the orb is back in its pool, I'll fire ChainLightning at (20, 0). Half a second later its x should still be near 20, within 1.5, allowing for the small drift its body keeps from its last flight. Without the fix it would head toward its old target.